When the vessel header detail fails to load in the planned-for start view model, the busy indicator never clears, so the screen stays stuck in a busy state. The header's busy mark should always be released once loading ends, whether it succeeds or fails.

Right now the method sets VesselHeaderDetail.VesselId, calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, and only then calls RemoveIsBusy. The comment above it even admits that if RefreshDetail throws, the mark is never removed. AddIsBusy and RemoveIsBusy are probably a counter, since the comment calls this "a separate busy mark". If so, one exception leaves the count above zero and the view shows busy forever, even after later loads finish cleanly. I want a try/finally around the await, so RemoveIsBusy runs on every exit path and the exception still reaches the caller. Catching and swallowing the exception would change error handling, and that isn't the goal.

I'll update the comment to match the new behavior. Other AddIsBusy/RemoveIsBusy pairs in this class may have the same gap and need a look, but I'm leaving them alone here. A test should make RefreshDetail throw and then check that the busy state returns to what it was before the call and that the exception still propagates.